When the logger answers with an exception response, or the connection check fails, the error text the user sees should be the proper localized message from the data logger's own language resources. Today this path looks up messages under opaque hex-style keys and an old "library not ready" key. These no longer line up with how the message set is being organised, so the user can get a missing or wrong message exactly when something has gone wrong. Each logger exception code, and a failed connection check, should show the correct, readable message.

This routine validates a logger response. If connChkCode has its top bit set (value at or above 0x8000), it throws a ScopeApException keyed on ScopeDLogger_CommErr_LibraryNotReady. For exception responses, it strips 0x8000 from the function code and rejects anything other than 0x42A1 with "Not Recognized function code". It then builds a CulturesHelper over an unqualified Language and switches on actTypeOrExceptionCode. Each case fetches text with ch.GetString(key.ToString()), using keys such as _0x7201, _0x8A02 and _0x8611.

Because the lookup passes the enum member's name as a string, the member name and the resource entry name must match exactly. The message keys are moving to descriptive names across the project. DataLogger now uses Msg_DownloadSampleParamsSuccessfully and Msg_NoRecordedRecords, and the App startup builds its helper over Prj_DataLogger.Properties.Language. Once the enum and the resources use the new names, the hex-named members here either stop compiling or point at entries that no longer exist. Either way the user loses the explanation of the failure.

I'll rename each lookup to the descriptive member that matches its exception constant, so the key reads like the case label: Msg_DownloadConf_IllegalRegister, Msg_DownloadConf_IncorrectByteLength, Msg_DownloadConf_DeviceCountOutRange, Msg_DownloadConf_LoggerIsRunning, the three OutRange keys for sample period, sample point and ring buffer, Msg_UploadConf_NoDeviceOrSampleParamsDefined, Msg_UploadRecord_SpecificRegiserOutRange, Msg_Common_InvalidDataTypeOrActType, Msg_0000_WriteMemoryCardFail and Msg_0000_NoMemoryCard. The connection-check failure becomes Msg_Connection_Error. I'm keeping the existing "Regiser" spelling, because the member name has to match the resource entry character for character. I could remap hex values to names through a lookup table instead. That would add a second place to keep in sync, and the switch already names every case, so a direct rename is simpler.

I'll also fully qualify the helper's resource type as Prj_DataLogger.Properties.Language. That matches what App hands to the LanguageProvider. It also removes any doubt about which Language the bare name binds to, since the file pulls in other namespaces that could probably expose a type with the same name. The helper must read from the data logger's own resource set, or every lookup comes back empty.

A few edge cases need care. The device-count case passes the looked-up text through string.Format with the fixed limit 20, so the resource behind the renamed key must still contain a {0} placeholder. Without it the limit silently disappears, and a stray brace would make string.Format throw. The default branch still builds "Unknown error code: " plus the hex value and needs no resource. The 0x42A1 check and the top-bit test on connChkCode are untouched. Outside this file, the ScopeDLoggerLangMsgKey enum and the language resources probably need matching new entries. Any remaining users of the old hex names or the old connection key still need a look.

A test should feed each exception constant through this check. For each one it should assert that the thrown message is non-empty and equals the Prj_DataLogger.Properties.Language entry for the matching key. It should also assert that the device-count message contains 20, and that a connChkCode of 0x8000 or above produces the connection-error key. A reflection check that every ScopeDLoggerLangMsgKey name resolves to a resource entry would catch future drift between the enum and the resources.